In the race progress code, the field holding a car's position relative to the previous waypoint has a name, stagaznam, that tells a reader nothing about what it holds. The same goes for several locals and parameters elsewhere in the racing scripts. Anyone touching lap and position tracking has to reverse-engineer what the value means. Give these names that describe their contents, with no change in behaviour.

In PlayerData, the public Vector3 stagaznam is the car's position in the local frame of the shared dummy helper object. That object is placed at prevWP and rotated to the heading from prevWP toward currentWP. Its z component is divided by the flat distance between the two waypoints to get the fraction of the current segment covered. That fraction feeds _destination, along with _lap times the waypoint count plus prevWP_ind. The value is read before it is reassigned, so the fraction is always one frame old, and the progress comment already explains this. I'm renaming it to relToPrevWP, adding a short comment on the declaration about its frame, and updating the read, the assignment and that comment so they agree. The arithmetic and the one-frame lag stay exactly as they are.

Because the field is public, it may be serialized in scenes or prefabs, or read by other scripts. The other scripts still need a look before the rename. The saved data probably loses nothing, since the value is recomputed every frame anyway. The renames in the other files (camPos, lostDist, skidTimer, gui, amount, seconds) follow the same idea. MathExt.formatTime's parameter already took seconds despite being called milliseconds. A test should pin down that _destination and the formatted time strings come out unchanged.